When an operator cancels the retry dialog after a failed tightening, the same failure is written to the database twice. Also, if the joint was marked as fixed, the record stored at the moment of failure still says Fail. Both make the stored tightening history wrong for quality reports. Separately, cloning a tightening step through a base-class reference does not copy its result list, so the clone and the original share it. The wanted outcome: one database record per outcome, carrying the true status (Fail or Fixed), and clones that always get their own result list.

The failure path inside the controller result handling, where mid61 is processed, builds NewStatus and writes to the detail window. It then calls AddToDatabaseAsync with a hard-coded ResultStatus.Fail before the optional retry. If the operator cancels the retry dialog, the code sets loopCountCurrent to batchSize and breaks out. Execution then reaches the final result block, which checks ResultConditionSubType and again calls AddToDatabaseAsync with Fail or Fixed. So a cancelled retry writes the joint twice. The earlier write also ignores a Fixed sub-type, because it always passes Fail.

My fix is a local flag, retryCancelled, declared next to loopCountCurrent and set true only in the cancel branch. Both final database calls, the Fail one and the Fixed one, run only when it is false. I keep the earlier write instead of moving all storage to the end. That write happens in the same place whether or not a retry follows. Dropping it would lose the record for attempts that are retried and then succeed. The earlier write becomes correct by passing Fixed when ResultConditionSubType is Fixed and Fail otherwise. That way the single stored record matches what the final block would have written. Only the database write is gated. TighteningResultList.Add and CallTighteningDoneCallback still run in the final block as before. Whether the in-memory list ends up with a second entry on cancel is worth a separate look, but I am not changing it here.

The clone problem comes from SE_Tightening.Clone being declared with plain public, which hides the base method rather than overriding it. A caller holding the base type gets base.Clone. That clone probably copies field by field, so TighteningResultList is shared between original and copy. Marking it override, with the covariant SE_Tightening return type, makes the list copy run on every path. This only compiles if the base Clone is virtual and the language version allows covariant returns. I need to confirm both. SE_Dialog has the same hiding pattern and gets the same override, so its base-level clone path also goes through the right method.

Edge cases: a failure with RetryAfterFail off never reaches the cancel branch, so the flag stays false and the final block writes once, as today. A retry that is not cancelled also leaves the flag false. I should also make sure the flag is only set in the cancel branch and is not reset on a later loop pass. With loopCountCurrent forced to batchSize, the outer loop should end anyway.

Tests should pin down four things. A failed tightening with a cancelled retry produces exactly one database call. A joint marked Fixed stores Fixed, not Fail. A failure without retry still stores once. Cloning an SE_Tightening through its base type gives an independent TighteningResultList, so adding to one does not change the other.